The game config handler has no way to say which holiday tournament is on right now, or which one comes next or came last. Each caller would have to scan the configured holidays and compare dates itself. We want one place that answers these questions, measured against the UTC clock, so that every screen agrees about what is showing.

Today the handler only gives lookups that return null when nothing matches. It cannot resolve a holiday by time, yet HolidayConfig now has a show date and a hide date built from its timings. A holiday counts as showing from GetShowDate() up to GetHolidayHide(). I treat that window as closed at the show date and open at the hide date, so a holiday that hides at the very moment the next one shows never overlaps it. If windows do overlap in config, the first entry in Data.holidays wins. I keep that order-based behaviour simple and do not add sorting. Null entries are skipped everywhere.

For next and previous, I pick the nearest show date on the correct side of the given time. "Next" is strictly after the time. "Before" includes an equal time, so a holiday whose show date is exactly now is also the nearest one before. GetCurrentHoliday reads UtcDateTimeProvider.Instance so tests can fake the clock. Tests should cover the exact show and hide bounds, equal times for next and before, null entries, and an empty list. Callers in the other files probably still need a look to make sure they move onto these lookups.